Two problems affect saved projects. When a fire damper is added with a cover plate, the database row for the cover plate holds the damper's article number, Elvis code, description and prices, while the in-memory row is correct. Editing an existing line does not reliably reach the database. Stored rows should match what the user sees, and edits should be saved in place.

When ProjectData adds a line, the insert parameters always use the damper's articleNumber, elvisCode, joined description and grossPrice. This happens even when IsFD is false and the local row is filled from the cover plate fields, so the cover plate row in the database is really a second copy of the damper. I will choose the cover plate values for the insert when IsFD is false. One gross price will feed GrossPrice, NetPrice and TotalNetPrice so the three cannot drift apart. The existing cover plate test already checks the local prices and that two rows are stored. I will extend it to check that the stored second row has the same myArtNo, ElvisCode and Description as the local one.

UpdateProjectLine writes the local row and then calls DataAdapter.Update on the whole dataset without naming a table. Since the table is named "project", the adapter probably does not find it under its default mapping, so the edit never reaches the database. I will name the table in the call. A test should add one damper line and update it to quantity 4, gross 120 and discount 50. It should then check that the stored row now has myNumber 4 and NetPrice 60, and that there is still only one stored row, so the edit replaced the line and did not add a new one.